Adding a record can fail at random. OnAfterAdd generates its key from the first four bytes of a new Guid and makes it non-negative with Math.Abs, which throws OverflowException when those bytes read as int.MinValue. New rows should always get a non-negative key, without any chance of that exception.

Right now OnAfterAdd sets this.Id to Math.Abs of BitConverter.ToInt32 over the first four bytes of a fresh Guid. Math.Abs has no positive counterpart for int.MinValue, so on that one bit pattern it throws and the add fails. The comment already admits this. Clearing the sign bit with & int.MaxValue never throws, and it still gives a value in 0 through int.MaxValue. The keys are random and collisions were already accepted, so negative inputs can now map differently: -1 becomes 2147483647 instead of 1, and int.MinValue becomes 0. That is harmless, but the comment has to lose its overflow sentence and keep the note about duplicates.

The same Math.Abs pattern sits in many sibling OnAfterAdd methods, including Dia, IdEtlArquivo and IdEtlProcesso. Those need the identical fix, and any comments that describe the sign handling need updating too. A test should pin down two things. An all-ones input gives int.MaxValue. The int.MinValue bytes give 0, with no exception.